The SystemFormPage partial class no longer builds against the current signatures of the APIs it calls. Its named arguments still use old parameter names for LoadPageData, the workflow manager's Initialize and Do_Workflow, ErrorLogger.ShowErrorDialogue and the form tab's LoadFormTabView. The base-table ID check also compares the schema's ID field type against an enum that does not match what the schema model now exposes. Please bring this part of the form page in line with the current APIs so the app compiles again. The workflow, status-check and error-dialog behaviour must stay exactly as it is.

Right now this part of SystemFormPage calls several collaborators with named arguments. Do_Workflow is called with pblnValidateActionOnly and transaction, and LoadPageData with transaction. Initialize is called with pfptWorkflowActionModelV10, pfptWorkflowProcessModelV10, pdicDynamicTableRecordV10 and pxamFormPageView. ShowErrorDialogue gets pfptErrorSeverity and pfptStatusMessageType, and LoadFormTabView gets xpftParentFormPage, pftFormTabModel and similar names. The ID helper compares msqlMobileDBSchemaModelV10.menmIDFieldDataType against SqliteDataTypes.INT_DATA_TYPE. Other partial files of the same class use yet another set of names: pblnIsSaveProcess/ptransPendingData, DBSchemaIDFieldDataType.INTEGER and SqlServerFieldDataType.INTEGER. So the call sites have drifted apart, and the named arguments no longer line up with the real parameter lists.

Because C# binds named arguments by name, each stale name is a compile error. Positional calls would survive a rename, but the codebase style clearly prefers named arguments, especially for the boolean on Do_Workflow. I'll keep named arguments and update them to the current names: pblnDataCommitted and psqlMobileProSqliteTransactionV10 for Do_Workflow and LoadPageData; psqlWorkflowActionModelV10, psqlWorkflowProcessModelV10, pdictRecordData and pfptBusinessObject for Initialize; penmErrorSeverity and penmErrorType for the error dialog; and pxamSystemFormPage, psqlFormTabModelV10, plstFormSectionModelV10s, plstFormFieldModelV10s and pdicFormFieldViews for LoadFormTabView. For the enum I'll compare against SqlServerFieldDataType.INT, matching the other partials, and import Ralrivel.MobilePro.Data.SqliteSchemaUtil, which is probably where that type lives.

The part that needs care is the Do_Workflow boolean, because its meaning is inverted-looking across names. In the status-change path, the pass inside the transaction used pblnValidateActionOnly: false, and the pass after CommitModifiedValues used true. Under the new name, the in-transaction pass becomes pblnDataCommitted: false and the post-commit pass becomes true. That is the same truth value in each position, and it matches what the save path in the other partial already does. The comments around these calls describe exactly that ordering, so the mapping is consistent. For the post-commit call I'll pass the transaction explicitly as null rather than omitting it. The parameter may no longer have a default, and the explicit null mirrors the save path.

Edge cases. The status guard still throws the "current status is no longer" exception before any workflow runs, and that message stays untouched. The ID helper must still return null unless the table is the base table, the mode is ADD, the ID type is integer, and the record contains the ID field. Only the enum operand changes. If SqlServerFieldDataType.INT isn't the value the schema loader actually assigns for integer IDs, negative temporary IDs would silently stop being handled. That is worth a look in the schema code. The ShowErrorDialogue message text and severity stay as they are.

Beyond this file, every other caller of these methods needs the same renames. The login page and the other SystemFormPage partials are already being aligned. I still need to check any remaining callers of Do_Workflow, Initialize, LoadFormTabView and ShowErrorDialogue, plus other comparisons on menmIDFieldDataType, for the old names and enum values.

For tests, the first bar is a clean build. Beyond that, a status-change workflow test should confirm that the in-transaction pass rolls back with the record when it throws, and that the committed pass runs only after CommitModifiedValues. For the ID helper, one test should check that in ADD mode with an integer ID field it returns the record's ID, and another that in a non-ADD mode it returns null.